The level tests leave two player-facing paths unchecked. The escape menu test checks pause, resume and quit to the main menu, but not the menu's restart, which should reset the level mid-wave. No test plays a short level from the first wave through its breach events to victory. A debug probe that prints to the console and asserts nothing still sits among the tests. I want real assertions for restart and for a full level run. Regressions in breach handling, level completion or restart state would otherwise go unnoticed.

Today `TheEscapeMenuPausesResumesAndQuitsToTheMainMenu` starts a wave, opens the escape menu and checks that the game pauses. It clicks Resume and checks that `Time.timeScale` is back to 1 and the resume text is gone. Then it quits to the main menu. Below it sits a separate `LevelDebug` class with a `Breach` test. That test builds a `Session` by hand without `using`, so it never disposes it. It clicks through Play, Map1, Imp and Confirm, then finds the event mod card with `GameObject.Find`. It writes "DBG" lines about the card, its button listeners, `EventModHandler.I.modItems` and the Start Wave Button, and clicks the card. It asserts nothing. It was scaffolding for working out how a breach behaves, and it should not live on as a passing test.

For restart, I extend the escape menu test rather than writing a new one, because it already has a running game with the menu reachable. After resuming I let 5 seconds pass so the wave is underway, open the menu and click the Esc Restart Button. Then I check that the level really reset: lives back to 30, `selectedLevel` at stage 0, wave 0, `waveHasStarted` false and `EnemyCollection.enemyCollection` empty. I also check that `Time.timeScale` is 1. Restart is clicked from a paused menu, so a reset that forgets to unpause is the likeliest bug. The existing quit-to-menu steps still follow, so quitting after a restart stays covered. The button has to exist under that name in the built Game Scene, and I still need to check where the scene code creates it.

The breach walk-through replaces `LevelDebug` as a proper test in `LevelTests`, using `NewGame()` with `using`. The probe showed what to pin. After StartWave and about 8 seconds, stage 1's last wave is its breach. `EventWaveManager.I.waveIsEvent` should be true and the Start Wave Button should be gone. Pressing the StartWave key then must not start a wave, so `waveHasStarted` stays false. That checks that the hotkey respects the breach and not just the hidden button.

Next I take a card. The debug run waited a little before clicking, probably because the cards need a moment to become clickable, so I wait before the click. Taking the card should raise souls above the value read before the click, and the Start Wave Button should come back. Clicking that button and waiting should show "Stage Text: 2/2". Stage 2 has a single wave, so its breach opens as stage 1 ends. The level index should read stage 1, wave 0, with `waveIsEvent` true again.

After the second card and StartWave, the screen should show "Victory Text: VICTORY" and "Lives Text: 22". That lives value pins exactly how many grunts leak in this run. `MapProgLoader.LoadData` for `Scenes.Levels[0]` should report the map completed. A second later `EndlessModeManager.I.isInEndlessMode` should be set, and Continue To Menu should land on "Title: MAIN MENU". Both tests end with `s.Errors` empty, so any exception along the way fails them.

The timings are the fragile part. The waits are chosen so each wave and each card screen has settled. If spawn timing or the new spirits change wave length, these numbers may need adjusting. I keep the waits explicit rather than polling, to match the other level tests.